The mini-game play tests each build their scene through a drag-and-drop helper. That helper places every game object straight onto a bare canvas and gives back a fully wired game manager. The real scenes are not built that way. Gameplay content sits under its own field object on the canvas, and the game manager is a separate root object that carries the shared base configuration. Because of this, the tests pass without exercising the parts that differ per game. The puzzle test, along with its siblings for cooking, food-choice and prayer, should set up its scene the way the real mini-game scene is laid out. That includes naming which game it is and stating its own star thresholds.

Today the puzzle test calls DragDropScene.Canvas() to get a canvas. It then creates its board, background, spawner and timer text as direct children of that canvas. DragDropScene.GameManager(canvas, out PuzzleGameManager game, ...) creates the manager, attaches the component and fills in a hidden set of common fields. The star converter comes from DragDropScene.Stars() with no arguments. DragDropScene.Start and DragDropScene.Result() run the game and read its outcome. The test never says which mini-game it stands for, and the star thresholds it scores against are buried inside the helper.

I want a shared scene builder that is keyed by game id, here "puzzle". It should expose its Canvas, the BaseFields list of common serialized fields, a StarTracker() factory, Play(field, root), and a static Result. The test then builds its own "Game Field" root and parents it to the scene canvas with worldPositionStays false, so its layout stays local. Every game-specific object moves under field.transform. The "Game Manager" becomes its own root, created with Host.Root, and I add PuzzleGameManager with Host.Add directly. I do that by concatenating scene.BaseFields with the puzzle-specific pairs, which needs System.Linq for Concat and ToArray. This makes the base configuration visible and shared. It also keeps the game-specific fields at the call site, instead of routing them through an out parameter.

The builder could have taken the field as a parameter and parented it internally. I would rather have each test create and attach its field explicitly. Then the hierarchy every test relies on is readable in the test itself, and the builder stays about shared scene infrastructure. The star converter now takes explicit thresholds, 0.3f, 0.6f and 0.9f, so the "3 Star" assertion depends on values stated here. Whether those match the old defaults still needs a look, because the score range assertion (9550 + 590 to 9550 + 600) and the expected "Star Score Result 3 Star" must keep holding.

The other tests change in the same way. The cooking test becomes Build("masak"), the food-choice test becomes "pilih-makan-2", and the prayer test becomes "doa-harian". Their asset helpers are renamed: DragDropScene.Art becomes MiniGameScene.Picture, Sound moves to MiniGameScene.Sound, and particle prefabs come from MiniGameScene.Effect. So the builder has to offer all of these. The old DragDropScene helper probably becomes unused once every caller moves over, and I should check before removing it. One edge case is that the patch prefab and the board lookups must still resolve. The board is now under the field, not the canvas. Its GetComponentsInChildren calls are relative to the board, so they are unaffected.

The test should still pin down the same behaviour. Patches dropped on their cells score and fill. The decoy "KepingPuzzle" patches are cleared after the last drop. The final result object is named "Star Score Result 3 Star", and the score includes the time bonus within the stated range. Now all of this is checked against a scene whose hierarchy matches the real one.